The VirtualFsEntry constructors set their default file attributes with the bare number 128. One has an explanatory comment and the other does not. Readers have to know Win32 constants to see that this means "normal". The default should be written in a self-explanatory way, with the same stored value, so the two constructors read consistently.

Both constructors in the VirtualFsEntry model set the timestamps to now and create the AlternateViews bag. Both also assign FileAttributes = 128. The first carries a comment explaining that 128 is FILE_ATTRIBUTE_NORMAL. The second, which also calls AddAllowedSession, has only a terse "default normal" note. The magic number is the problem: its meaning lives in a comment that can drift, and the two constructors already document it differently.

I would rather use System.IO.FileAttributes.Normal, cast to uint to match the property's type, than a new private constant. The framework enum already names this value and is numerically 128, so stored values and anything comparing against 128 stay unaffected, and the comments become redundant. No other code needs to change. A small test should construct entries through both constructors and assert that FileAttributes equals 128, pinning the behaviour to what it was before.